When the trusted SQLite database file exists but is corrupt, nothing covers how the home sidebar recovers. On start it should delete the database files and the ready marker, tell the home to reset and terminate, then exit. Otherwise a damaged file could leave the TV home broken on every start.

The existing tests start the program over a fresh package folder and check the calls it makes to the home stub. Nothing checks what happens when the database under shared/trusted already exists but is broken. To reproduce that, I run the program once so it creates sqlite.db. Then I overwrite 4096 bytes from offset 16, which leaves the file but makes it unusable as a database. Then I launch again over the same folder. This needs a Restart on HomeRun that keeps the Package and skips the folder wipe. The stub also has to answer synchronous calls with an empty bundle, because ResetAndTerminate probably waits for a reply and would otherwise hang.

The test should pin down several things. The "[BusinessDB Exception] Delete DB Files" log appears. Exactly one ResetAndTerminate call reaches the home. "I/APPLICATION: Exit" is logged. Both sqlite.db and db_ready are gone. The restart input is three "wait 1" lines, which gives the program time to detect the damage and exit.